The tariff price lookup breaks on servers whose regional settings use a comma as the decimal separator. Decimal values written into the SP_TARIFE_FIYAT_BUL_NEW call get commas, so the stored procedure receives wrong or extra arguments. The lookup has to behave the same under every culture.

The tariff lookup builds an EXEC SP_TARIFE_FIYAT_BUL_NEW string with string.Format and eight placeholders separated by commas. Values such as giris.TarifeID, giris.KodID and giris.BransKodu go straight into that string. string.Format uses the current culture, so on a machine with a comma decimal separator a decimal like 12.5 is written as "12,5". SQL Server then reads that as two arguments, and the call either gets values in the wrong positions or fails outright. The code already has a comment describing this hazard.

Turning the whole thing into a parameterized command would be the larger fix. The smallest change that fixes the split is to use the string.Format overload that takes an IFormatProvider and pass CultureInfo.InvariantCulture, which always writes a dot. That needs a System.Globalization using, and the comment should say the new behavior. Integer and string arguments come out the same either way. A test should run the lookup under a comma-decimal culture such as tr-TR, using a fractional decimal input, and check that the generated text has exactly eight arguments with dot decimals.